The GetDomText tool tells the model that maxCharacters defaults to 50000, but the actual default is 10000. A model trusting the description may expect five times more text per page than it gets and paginate wrongly. The advertised default should match the real one, and the comment that guards this pairing should stay accurate.

GetDomText takes a maxCharacters parameter whose default comes from the DefaultMaxCharacters constant, set to 10000. The Description attribute on that parameter, though, says "Defaults to 50000", and the doc comment on the constant repeats 50000 as the advertised figure. That comment was meant to stop exactly this drift, yet the two numbers no longer agree. The probable cause is that someone lowered the constant and left the text alone. The model sees only the description, so it gets a wrong figure for how much text one page holds.

I'll keep 10000 as the default and change the description to say 10000. Attribute arguments must be compile-time constants, so I couldn't build the text by concatenating the int constant. I'll keep the literal instead. I'll also reword the constant's comment so it stops quoting a number and just says the description advertises the same figure. That way the comment can't go stale itself. A test could read the DescriptionAttribute through reflection and check that it contains DefaultMaxCharacters.